In the test helper, the `DataDirectory` setting that `|DataDirectory|` in the site's connection string needs is only set when `WriteBehindExpiry` runs. Any other helper or test that opens the site's database first won't resolve the path. It should be in place before any helper on the class is used.

Right now the `Site` class sets the AppDomain's `DataDirectory` to the site's App_Data only inside `WriteBehindExpiry`, just before it builds an `OleDbConnection` with `Data Source=|DataDirectory|pst.db`. So `|DataDirectory|` resolves to App_Data only once that one method has run. Any other code in the test process that uses the same connection string depends on `WriteBehindExpiry` having run first, which makes tests order-dependent. The path is computed from `AppDomain.CurrentDomain.BaseDirectory` plus `../../src/App_Data`, so it is fixed for the process and there is no reason to recompute it on every call.

I'll move that setup into a static constructor on `Site`. It runs once before any member of the class is touched, and it sits with the other process-wide state, `Root` and the shared `HttpClient`. It mirrors what the host does for the site. Setting it in every method that might need it would repeat the same line and still miss callers outside the class.

One limit remains: code that opens the database without touching `Site` first still gets nothing. A test should check that `AppDomain.CurrentDomain.GetData("DataDirectory")` equals the App_Data path after any `Site` call, such as `Get`, and that `WriteBehindExpiry` still opens pst.db.